Saving a reminder with an empty reminder date fails or writes a bad value. The empty date should be stored as SQL NULL, both in the place that saves reminders from the hashtable and in the standalone reminder save path.

Right now, when `p[0].Reminder_Date` is empty, `val` is set to C# null. It then gets concatenated into the SQL text, and null adds nothing there. The statement ends up with an empty slot where the date belongs. The existing comment admits this only works if the column happens to accept an empty value at that position, which is not something I want to depend on. A non-empty date still goes through `DataTier.yymmdd` and `SqlText` and is quoted, and that part is fine.

The fix is to assign the literal text "null" so the generated SQL carries an explicit NULL. I need to do this in both branches that build `val`, the hashtable-based one and the later one, and trim the comment so it no longer describes the old workaround. Switching to a parameterized query would be a bigger rewrite than this needs.

A test should save a reminder with an empty date, check that the statement contains NULL in the date position, and confirm the row stores NULL. A second case should check that a non-empty date is still quoted.